After an arrow attack finishes, the attack keeps its target, so the next Update fires again even when nothing asked for another attack. A cancelled attack also keeps its target. Once an attack completes or is cancelled, it should stop until a new attack begins.

Right now V_Attack_Arrow's Update, when the timer runs out, raises OnCompleteAttack with activeAttackTarget and then calls OnAttackComplete. activeAttackTarget stays set the whole time. Unless the callback starts a new attack, the next Update sees a live target and fires again. CancelAttack only raises OnCancelAttack and leaves the target in place, so a cancelled attack can probably keep going as well.

My fix is to capture the target in a local, clear activeAttackTarget, and then raise OnCompleteAttack with the captured value. Listeners still get the correct target in the event args. The order matters: clearing before the callbacks means that if OnAttackComplete calls BeginAttack, the new target it sets is not wiped out afterwards. CancelAttack will also null the target. OnAttackComplete is still called without a null check, and I'm leaving that as is. A test should check three things: a completed attack does not fire again on the next Update, a callback that begins a new attack keeps its new target, and a cancelled attack does not fire.